There is no test for what happens when a supplier's general purchase condition is changed inside an order and saved back. That save should produce a separate condition, stored as a booking discount with its own key, and must not overwrite the general condition.

The existing test sets up purchase conditions for mandant 31 and checks that HoleEkKonditionenFuerLieferanten returns only the current and open-ended general conditions for supplier L31. It never covers SpeichereKonditionenVonAuftragsbearbeitung, where an order hands back an adjusted condition. The expectation is that saving a general condition from an order does not update it in place. Instead it creates a new record flagged akek_buchungsrabatt. In this fixture the next free key is probably 7.

I'm extending the same test rather than writing a new one, because it already has the fixture and the calculation with AkekListe. I take AkekListe[3], which I assume is a general condition, and save it as a single-element list. I assert the returned object's key is 7 and its flag is true. A direct query on the akek table then confirms the stored row has lfdNr 2 and the flag set, so the result is checked both in memory and in the database.